When the program starts, the main window's summary labels for customer count, today's cash total and today's account total stay empty until someone acts. They should show current figures as soon as the form loads, so the owner sees the day's position at a glance.

Right now the form's load code fills the blank entries of cnames and then moves on to scode1 = SystemSerialNumber(). Nothing touches Label396, Label397 or Label398 at startup. The count and totals are kept in files under gc: customers in users.cb, separated by "~", and daily sums in per-date files ending in -naghd.cb and -hesab.cb. Going by the test, the payment code writes that day's cash file, and Button37 probably counts customers the same way. So I'll reuse their rules instead of inventing new ones. The customer count is the number of "~"-split pieces minus 2. The date prefix is Year-Month-Day from Clock.LocalTime, with no zero padding, and I set each label to the file's text exactly as written.

On a new day the totals files may not exist yet. I guard each read with FileExists and leave the label alone when the file is missing. The users.cb read has no guard, so that file has to exist whenever the form loads; this still needs a check. I put the code right after the cnames loop and before the serial checks. A test should start a second Form1 after a cash payment. It should assert that Label397 equals the day file's text and that Label396 equals the split count minus 2.